When a group of hidden balls is revealed, they can never turn into the sixth ball colour. The question-mark reveal does draw from all six colours. Hidden-ball reveals should be able to produce any of the six colours too, so both reveals behave the same.

In the hidden-ball reveal, one random colour is drawn for the whole group with ran.Next(0, 5). Every 36 in ListHidden then takes that colour. The upper bound of Next is exclusive, so the draw gives 0..4, and colour 5 never comes out of a reveal. The question-mark reveal further down uses ran.Next(0, 6), which gives 0..5. Its comment even points out that the two ranges differ. The cause is simply an off-by-one in the exclusive bound.

I'll raise the bound to 6 so both reveals draw from 0..5, and I'll reword the question-mark comment so it no longer describes a mismatch. I'm keeping a single draw per reveal, because the existing comment says the whole group is meant to share one colour. The skip for cells whose _Colour is -1 stays untouched. Both calls share the ran instance, so seeding is not affected. A test could seed ran, or repeat reveals, and check that colour 5 can appear and that the whole group always gets one colour.